Several test files reach into the Autofac container for global settings, and hand-roll a main camera or a PSVR application-type switch with try/finally. The boilerplate is repeated and easy to get wrong. Tests should use a shared test helper for these, so the framework and Autofac imports drop out.

In this physics bounds test I resolve IGlobalSetting from Autofac.DependencyInjection.Container, read "SuoFangBiLi", set it to 2 and restore the saved value in a finally block. That is why the file imports Autofac and RalvoRo.LabFramework. The other test files do the same resolve, and they also build cameras and toggle IVLabCommon.ApplicationType by hand. The fix is to route all of this through the shared Lab test helper. Here that means reading and writing through Lab.Settings, which lets both usings go. Lab.Settings probably just wraps the container resolve.

I keep the try/finally and restore the exact saved value instead of assuming 1f. That way a test that fails while the scale is 2 can't leak into other tests. The assertions stay as they are: extents of (0.5, 0.51, 0.5) first, then (1, 1.01, 1) after scaling "Coll" by 2. The Lab helper class needs a Settings member that the other files can share.